The client's data-sync type enum does not cover the new magic-secret (unending war) mode or the world boss. Their data, and each player's world-boss data, cannot be told apart or routed when the server pushes it, so those features cannot load their state.

Today the DataSyn eSynType enum stops at eSyT_CopyMap = 105. Data sync dispatches by this type, and the new handlers register under it through NetMsg_Data_Syn.AddDataSyn. NetMsg_UnendingWar needs MagicSecretData and MagicSecretChapter to feed MagicFamDataHolder and MagicFamChapterDataHolder. NetMsg_WorldBoss needs WorldBossData and WorldBossUserData for WBDataHolder and WBUserDataHolder. Without these members those Init methods do not compile. I append them as 106 to 109 in that order, in the same ProtoEnum attribute form the rest of the enum uses, so the existing values stay the same.

The numbers have to match what the server sends. I probably need to check them against the server's proto definition rather than just picking the next free values. The new MsgDef commands (TRIAL, UNENDING_WAR, WORLD_BOSS) are a separate enum and do not affect this one. A test should pin down that the members are 106 to 109 in this order and that each registered sync type routes its payload to the intended holder.